ModifierStatutEcheancesContrats is the only contract operation whose businessResult the caller must create and pass in. Nothing from the service comes back through it, so the caller never learns the business outcome and can only infer success from the absence of an exception. It should return its BusinessResult through an out parameter, like AnnulerComptabilisationAutomatiqueEcheancesContrats and the other operations.

In this wrapper, ModifierStatutEcheancesContrats takes businessResult as a plain parameter and forwards the same instance to InnerInterface on every retry attempt. The doc comment even warns callers that this is the exception. The underlying cause sits in the service contract, where the parameter has no out. The single-channel proxy therefore wraps it with modifier None and never reads it back, which drops the service's business result. Fixing only this class isn't possible: the signature has to match InnerInterface. So both service interfaces, the single-channel proxy and the other wrapper all need out, and this method must forward with out businessResult. In the proxy, each attempt first assigns default(BusinessResult) and then wraps the parameter with the Out modifier.

Here the forwarding call assigns businessResult before returning, so the definite-assignment rule holds on the success path. I still need to check how the catch branch leaves the retry loop, because it either rethrows or ends with the out parameter unassigned. Every caller that currently builds a BusinessResult and passes it in has to switch to out. A test should check that a BusinessResult produced by the service reaches the caller.